In the Island2 tests, handing a customer their order can push the player up a level, and the level-up dialog that follows is left open. Only the one test that expects a level-up waits for it, and it never closes it. Any other test whose order happens to reach a new level then carries on with that dialog in front, which makes later taps and waits unreliable. Serving an order should always leave the shop in a clean, touchable state, and tests should be able to tell whether a level-up appeared.

Today `Serve` taps every item of the order onto the dialog and returns as soon as the order dialog reaches `PanelState.FINISH_CLOSE`. Nothing after that looks at what the game shows next. When the experience from the order crosses a level, a `LevelUpDialog` comes up and stays as the forefront panel. The experience-gauge test copes by waiting until the forefront panel is a `LevelUpDialog`, but it never dismisses it. Other tests that call `Serve` simply don't expect the dialog, so whether they break depends on how close the player happens to be to the next level.

I want the helper itself to own this. After the close, I give the engine a couple of frames with `Engine.Run(2)` so a level-up has a chance to appear, then check `DialogManager.ForefrontPanel` as a `LevelUpDialog`. If there isn't one, `Serve` returns false. If there is, I wait for it to reach OPENED, tap its "OkButton", and wait until there is no forefront panel and `TouchController.m_TouchableFlag` is set again. Returning a bool lets the gauge test state its expectation with `Assert.True(Serve(customer))` instead of its own wait loop. Leaving every caller to handle the dialog would repeat the same few lines everywhere and miss cases.

The weak spot is the two-frame wait. If the level-up appears later than that, `Serve` reports false and leaves it open, so this may need a look if it proves flaky. Tests should pin down that `Serve` returns true exactly when a level is reached, and that the gauge text and bar still match the new level after the dialog is closed.